When a dress picture is swapped out or cleared in the dressup view, its texture and sprite are destroyed. This happens even when the saved character still shows that same sprite, so the saved look loses the picture. Swapping or clearing a part must leave whatever the saved character displays intact.

Today DestroyDress in DressupViewController calls DestroyImmediate on the texture and the sprite whenever the renderer holds a sprite with a texture. It never asks whether anything else still refers to that sprite. The saved character can share that very sprite object, so freeing it leaves the saved look with a dead reference. Copying the sprite on save would also work, but it doubles the memory that DestroyImmediate is meant to reclaim. I gate the destruction on CheckCanDestroySprite, as MakeupViewController now does. There it returns false for sprites that m_SavePart still shows via CheckSameSprite. When a sprite may not be destroyed, I only null render.sprite, so the view detaches without freeing the shared asset. The dressup side probably needs its own CheckCanDestroySprite with the same saved-part check, and that still needs a look.

Edge cases are a renderer with no sprite, which stays untouched, and a sprite with no texture, which now gets detached instead of being left alone. A test should swap a part that matches the saved character and confirm the saved sprite and texture survive. It should also confirm that an unsaved runtime sprite is still freed.